In the wipe-progress polling code of the view model, the local boolean that records whether a different drive is being wiped has nearly the same name as the `_driveWithWipeInProgress` field, which holds that drive's name as a string. The loop variable `allInfo` is also unclear, since each pass sees one entry. Readers mix up the flag with the field, which makes the status and timer logic hard to follow. The names should say what each value means. Wipe status, the recorded drive name and timer behaviour must stay exactly as they are.

On each tick the code clears `_driveWithWipeInProgress`, then takes `_requestWipeProgress.Lock` and walks `_requestWipeProgress.Output`. An entry counts as another drive wiping when its volume is non-empty, differs from `_currentDrive.DisplayName`, and is not automatic. In that case it stores the volume in the field and sets a local bool. A non-automatic entry for the current drive becomes `progressInfo` and ends the loop. The bool and `progressInfo` together pick InProgress, InProgressOnAnotherDrive or NotWiping. The bool also decides whether `_progressTimer` starts. The trouble is naming: the bool `driveWithWipeInProgress` sits beside the string field `_driveWithWipeInProgress`, and only the underscore tells them apart. That is easy to misread where the timer condition uses it.

I'll rename the bool to `isAnotherDriveWiping`, which reads as a yes/no question and matches the InProgressOnAnotherDrive outcome. I'll rename `allInfo` to `info`. The field keeps its name, because other code probably reads it, and changing it would spread the edit. Every use of the bool has to be renamed consistently: where it is set in the loop, the status selection, and the timer condition. Nothing else in the logic changes.

Because the loop breaks at the current drive's entry, order still matters, as the existing comment says. With current drive C, output [D, C] sets both values and yields InProgress. With [C, D] the loop stops before D, so the flag stays false and the result is still InProgress. A test should pin these cases down so any later logic change is a deliberate one. It should also cover automatic entries and entries with an empty volume, which must be ignored, and an output with only another drive, which must give InProgressOnAnotherDrive, set the field to that drive's name, and start the timer.